In the cannon's firing code, the freshly spawned cannonball is held in a variable named `temp`. That name says nothing about what it holds. The shooting logic is hard to read at a glance, especially next to the smoke and sound handling in the same block. The variable should have a descriptive name, and the cannon's behaviour in play must stay exactly the same.

When `canShoot` is true and `shootTimer` has gone below zero, `CannonController` does four things. It spawns smoke particles at `cannonBallSpawn`. It instantiates `cannonBallPrefab` slightly offset from the spawn point and stores the result in `temp`. It sets that object's `Rigidbody2D` gravity scale to 0.3 and pushes it left and a little upward with `AddForce`, and it plays the cannon sound. Finally it resets `shootTimer` to `repeatShootRate` multiplied by a random factor between 0.9 and 1.1. The only issue is readability: `temp` hides the fact that this is the projectile whose physics are being set up.

I'll rename it to `cannonBall` and change both places that use it. The instantiation arguments, gravity scale, force vector and timer reset stay exactly as they are. I'm not pulling the `Rigidbody2D` lookup into its own variable, because that is a separate change and I want this one to be a pure rename. The variable is local to the block, so nothing outside it is affected. A test or play check only needs to confirm that cannonballs still spawn, arc and fire at the same rate.